Opening a customer's consignment in the Consignac form has no automated coverage. The form should report whether a customer has a consignment, show its order id and customer name, load every line of the linked order into the grid, and enable the button that removes the consignment. A test should guard this behaviour against regressions.

In the Consignac form, FindConsignacPorIDcliente looks up a customer's consignment in listaconsignaciones and should then fill lblpedidoid and lblcliente, load the rows of the linked order from pedidos into Db1, and enable TlKillConsigna. Today nothing in DocumentsJobsTests checks any of this, so a wrong join or a missed enable would go unnoticed. I still need to read the method itself to confirm it returns a Boolean and filters on c_idcustum and on a status of 0.

I'll write a test against the real MySQL database, using the Ejecutar helper the way the other tests do. It inserts one consignment for customer 1 pointing at order 5, with status 0, and two pedidos lines for that order. The test asserts that customer 2 returns False and customer 1 returns True. For the match it checks order id "5", the name "CLIENTE PRUEBA", exactly two grid rows and an enabled kill button. Two order lines matter: they show the form loads every line, not only the first. Asking for customer 2 before customer 1 also pins down the not-found result without earlier state getting in the way.